When the smart IPO subscription form (智能打新) loads a saved order, the period label shows a date range counted from today instead of the order's own start and end dates. It should show the order's stored period, so users see what they actually booked.

Right now the code that fills the form from orderData parses startDate and endDate, writes them into lcPeriods, and only then sets cbeTotalDays.SelectedIndex from totalDays. The combo box's change handler probably recomputes the period from today plus the chosen day count and writes that into lcPeriods. So the order's own dates are written first and then overwritten. I'll move the lcPeriods assignment after the combo box selection, with a comment explaining the ordering. That is simpler than suppressing the handler or unhooking the event, and it keeps the handler's behaviour for real user changes.

Edge case: when totalDays is not one of periodDays the index is negative, the combo box stays on its previous choice, and the label still ends up showing the order's dates. A test should feed an order for 2024/01/05 to 2024/04/04 with 90 days. It should wait for SelectedIndex 2 and then assert that lcPeriods reads "2024/01/05-2024/04/04".